Gamepad aiming for the player character misbehaves. The on-screen gamepad target drifts vertically while the stick is held, climbing away from the ground the longer it moves, in both the smoothed and the unsmoothed modes. The obstacle check that pulls the target back in front of walls uses a reach that depends on where the player stands in the world rather than on the aim direction, so it catches walls inconsistently. The main camera reference is also sometimes left unset. Stick movement should keep the target at its current height, obstacle clamping should behave the same everywhere, and the camera should always be set.

When the stick moves the target, both branches add a vector to gamePadTarget.position whose horizontal parts are the rotated stick direction times speed and deltaTime. The vertical part is wrong in each. The smoothed branch adds transform.position.y every frame, so the target rises by the player's height each tick. The unsmoothed branch adds gamePadTarget.position.y, which doubles the target's own height each frame. These are increments, not absolute positions, so the right vertical increment is simply zero. Assigning an absolute y would also work, but zero keeps the += form and leaves whatever height the target already has untouched.

The obstacle raycast builds gamePadRay2 from a point 0.3 above the player, pointing along currentDirTest2, but uses Vector3.Distance(transform.position, currentDirTest2) as its length. currentDirTest2 is used as a direction, so measuring the distance from a world position to it gives a length that changes with where the player stands in the level. The length should be currentDirTest2.magnitude, the length of the offset being tested. If the vector is normalised elsewhere, the check becomes a unit-length probe, and I should confirm that is the intended reach. A zero vector now gives a zero-length ray instead of an arbitrary one. The hit handling that moves the target to 0.8 of the way toward the hit point stays as it is.

In the setup near the end of the file, m_mainCamera is read from m_stealthCtrl.MainCamera only inside the block that also lazily fills m_stealthCtrl from PlayerData.stealth. When that block is skipped, the camera field is never assigned. I am moving the assignment after the block so it always runs. I still need to check that m_stealthCtrl can't be null on the path that skips the block, or this will throw. Tests should check that the target's y stays constant across many frames in both modes, that the raycast reach is the same for identical aim input at different player positions, and that m_mainCamera is set on every path.